The designer setup in Form1's InitializeComponent is cluttered with redundant casts. Calls like SuspendLayout, ResumeLayout, Controls.Add, and the Name and Text assignments are written as ((System.Windows.Forms.Control)this) or pass each child control through a double cast via object. This makes the method hard to read and review, and the Windows Forms designer may struggle to round-trip it. I want the method written in the plain, idiomatic style with the same behaviour, layout, control order and form properties as before.

Today InitializeComponent reaches several inherited members through an explicit upcast of this to System.Windows.Forms.Control. It does that for SuspendLayout, ResumeLayout(false), Controls, Name and Text. Each child added to the Controls collection is also cast to object and then back to Control. Form derives from Control, and TextBox, Label, DataGrid and Button are all Controls. So these casts pick no different overload or member than plain unqualified access would. They only add noise. Removing them changes nothing semantically, because the calls bind to the same members either way.

I'm keeping the scope tight. The code already mixes styles: FormBorderStyle, MaximizeBox and StartPosition use base., and the ClientSize assignment goes through a local named form2. I could rewrite all of it, but that widens the change past the cast problem. I'll simplify only the cast-qualified statements and leave the base. and local-variable forms alone. The explicit ISupportInitialize casts around DataGrid1's BeginInit and EndInit also stay. Those are a real interface cast, not an upcast to a base class.

The main risk is ordering, so I'll keep the Controls.Add calls in exactly the same sequence: TextBox3, Label2, TextBox1, TextBox2, Label1, DataGrid1, Button1. That sequence sets z-order and probably tab behaviour. SuspendLayout and ResumeLayout(false) must also stay paired in their current positions around the setup. No other code needs to change. A check should confirm the form still opens with the caption "Print TextBox", the Name "Form1", and a client size of 734 by 468, with all seven controls present in the same order.